The Close button on the tips window does nothing, so users cannot dismiss the tips with it. The Hide button on the legend options window is dead in the same way. Both buttons should work, and the tests should check that pressing them actually closes or hides the window.

The "tips" mode of this test program opens the tips from the Help menu and sets the "show at startup" checkbox from args(1). It then calls tips.Close() directly. That skips the button a user would press, so the test passes even though CloseButton has no Click handler. I am adding that handler to TipsForm so it calls Me.Close(). The runner has to press the button through CloseButton.PerformClick() instead of calling Close. After that it writes ";" and tips.Visible, and the test can see that the window really went away. I click the button instead of asserting on the handler because the click is what a user does.

Whether the tips came up at the start is still written out before the visibility, so the persistence test now expects "False;False" and "True;False". The legend's BtnHide is missing its handler too, so I am adding BtnHide_Click with Me.Hide(). Its test presses the button and asserts that the window is no longer visible before the existing close-and-prune checks run.